The BIC verifier's "different resistance measurement" error needs a test that pins down its scope. Two inputs bound to the same resistance pin but set to different resistance ranges should both be flagged. An input on a different resistance pin must stay clean.

The verifier flags inputs with `CommonBicLanguageErrorCodes.DifferentResistanceMeasurement` when readings of one physical resistance input disagree on range. I still need to check how it groups pins. If it grouped too widely, for example any resistance inputs on the same master, an unrelated pin would be dragged into the error. If it grouped too narrowly, only one of the conflicting pair might be marked. A test in this file should guard both sides.

I'll build a schema on the "BCI3" manager with three inputs. One reads BWE-MasterAnalogueInput1Resistance. Two read BWE-MasterAnalogueInput2Resistance, and I set one of those to `ResistanceRange.Low` through `IResistanceInputPin`. The other keeps its default, which is probably a different range. After `VerifyBic`, I assert the error pattern is false, true, true. That shows both conflicting pins are reported and the separate pin is not. No production change is planned. If the assertion fails, the verifier's grouping logic needs a look.